When a gateway's settings are exported through the PowerShell roaming model, the rewrite mode and the GatewayKnows logon type come out under the wrong values. GatewayKnows turns into Unknown, and the rewrite modes use different names. Exported values should match the gateway's own settings so they round-trip faithfully.

Today the export mapping turns RewriteMode.NONE, ENTCVPN_RW and SG_RW into rewriteModeType.None, Enterprise and Secure. It also turns LogonType.GatewayKnows into authType.Unknown, and the comment admits this on purpose so the gateway picks the authentication. That loses information: a re-import cannot tell GatewayKnows apart from a genuinely unknown value. The rewrite mode names also drift from the internal enum. I want each exported member to carry the same name as its source: rewriteModeType.NONE, ENTCVPN_RW and SG_RW, and authType.GatewayKnows. I update the comment to say GatewayKnows is exported as it is.

This relies on rewriteModeType and authType having those members. They are probably the serialized schema types, and that still needs a look. The matching import path likely needs the reverse mapping. The default branch still throws ArgumentException for unexpected modes. A test should convert each RewriteMode and GatewayKnows and check the exact exported member.